Several scripts use vague field names like `temp` and `obj`, so it is hard to tell what they hold: queued path triggers, the index of the next path segment, or the current light intensity. I want descriptive names that make the endless-road and day/night code readable, with gameplay unchanged.

In the player collision handler, a private `Queue<GameObject>` named `temp` holds each "PathTrigger" object the player hits. The trigger is deactivated, `PathGenerator.Instance.SetPath()` moves the next road piece forward, and `Invoke("EnablePathTrigger", 3.0f)` later dequeues and reactivates the oldest trigger. Every invoke uses the same delay, so FIFO order matches the order the callbacks fire. The name `temp` hides all of this, so I'm renaming it `pathTriggers`. The logic and the `Queue` type stay as they are. The field is private and not exposed to the inspector, so the rename should not affect any scene data. The string passed to `Invoke` names the method, not the field, so it stays valid.

I'm applying the same cleanup alongside this. `obj` in `PathGenerator` becomes `pathIndex`. The `temp` float in `GameManager`'s day/night coroutine becomes `lightIntensity`. I still need to check that `lightIntensity` is declared as a float field in `GameManager`, since its declaration isn't part of the coroutine. A quick play test should confirm that triggers reappear after three seconds, road segments still cycle through `paths`, and the lighting still fades.